In the invoice/quote editor, the customer-message editor field has the opaque name `vbc`. It is read when saving (the message text and the add-to-standard choice) and is wired up and unwired for its message-updated event. Among fields like `PaymentTermSelectorControl` and `textBoxBillTo`, the name says nothing about its purpose, which makes the save path and the event wiring hard to follow. Give it a descriptive name. Behaviour should stay exactly the same.

The customer-message control is used in three places in this file. In the save block, `vbc.Message` is copied into `Data.CustomerMessage` and then `vbc.AddToStandardIfChosen()` is called. In the subscribe routine it gets `Admin_CustomerMessageUpdated` attached to `MessageUpdated`. In the unsubscribe routine that handler is detached again. A neighbouring control is already named `PaymentTermSelectorControl`, so I'll follow that pattern and call this one `CustomerMessageEditControl`. That name says what it edits and that it is a control. I'm doing a straight rename, not wrapping access in a property or changing any calls. The order stays the same: read the message, then call `AddToStandardIfChosen`, then set notes. So save behaviour doesn't move.

The field is declared elsewhere, probably in the designer partial. The declaration, the `Name` string and any layout or tab-order references there need to change with it, or this won't compile. I'll also search the rest of the project for any remaining `vbc` references. The subscribe and unsubscribe sides must both use the new name so the handler is still paired and detached correctly. The other cryptic fields (`vba`, `vai`, `vak`, `vav`, `vbi`, `vbk`) I'm leaving for separate renames. A successful build is the main check. A useful test would confirm that saving still copies the message into the invoice or quote, and that the message-updated handler still fires after a load and stops firing after it is unhooked.